Version control errors carry only three severities today: Info, Warning and Error. That cannot say that an external operation failed, that a backup operation failed, or that an error should not be shown to the user at all. Callers need these distinctions so the error dialogs can react to each kind of failure in the right way.

Right now ErrorSeverity holds only Info, Warning and Error, and every VersionControlErrorContainer has to be given one of them. I want three more values. ExternalOperationFailed shows as an error dialog, so the error manager's Error case has to take it. BackupOperationFailed shows as a warning, so it goes with the Warning case. Silent shows nothing. The switch in VersionControlErrorManager has no case for Silent, so it falls through and no dialog opens. I still need to check whether a default branch lies beyond the lines I have in view. I am adding them as severities, not as a separate "kind" field, because the manager already switches on severity to pick the dialog.

I will also give the severity parameter of the container constructor a default of ErrorSeverity.Info, so callers that only carry a message can leave it out. Details keep defaulting to an empty string. The caller that used to pass Error and Severity separately now hands the whole container to HandleErrorInteractive. A test should pin down each new value, checking that it opens the right dialog or none at all, and that a container built without a severity comes out as Info.